The shipped guide and gift-tip tables have only five guides. Tests that cover "guide on closing a screen", "guide on entering any stage" and "gift offered on opening a screen until bought" run on made-up tables that each test writes for itself, so they do not check what players actually see. The game now ships real entries for these cases: the attribute screen offers the new-player pack and starts a power guide when closed, any stage entered after clearing 1-2 shows a difficulty hint, and 1-2 offers the pack's free trial the first time it is entered. The tests should check this real content.

The data now ships three more guides, so every test that reads the saved guide state or passes the stages they trigger on has to follow. The first-guide test compares the GUIDE_STATE string against "1,1|2,0|3,1|4,0|5,0". With the real table it has to include the new ids with state 0, giving "1,1|2,0|3,1|4,0|5,0|6,0|7,0|8,0". Nothing has triggered them at that point.

The biggest change is in GuideTriggerTests. CloseAndOpenTriggers calls OwnTables, which copies the whole Resources folder and overwrites ti_yindao.dat and ti_libao_tankuang.dat with a skill-screen guide, an any-stage guide and a VIP store tip. Those entries no longer match anything real. I'll rewrite the scenario around the shipped attribute screen. From the hub, tapping the character model at 640,350 should show [big_libao_xinshou]. Closing the gift should leave the attribute screen open with no guide running. Closing the attribute screen should start "升级、强化时装和技能都能提高战力！". Next I reopen it, buy the pack through the simulated purchase callback (now for pack 2, not 1), and close whatever grant popups appear. I'm leaning on a CloseGrantPopups helper in Frames, which still needs a look to confirm it handles the sequence the old test tapped through by hand. Reopening the attribute screen after that must show no gift. The test name changes to say this.

Once no caller is left, OwnTables can go. EconomyTrialTests stops using it because the real table opens the free trial on first entering 1-2, and System.IO goes with it there.

The any-stage trigger used to be checked by the injected "哪一关都有我。" guide on entering 101. It now lives in the power-shortage test: after "继续挑战" puts the player in 201, I assert "后面的关卡越来越难，战力不足时先去提升战力吧！" and dismiss it with a tap at 640,640. Only then does AttackUntilGuide look for the wolf-king guide. Without that dismissal the wolf-king assertion would probably time out or catch the wrong talk. The test name grows to mention the extra guide.

The 1-2 free trial affects every path into stage 102. EnterSecondStage has to accept the trial so callers fight as before, and CombatJobTests, which goes through ClearFirstStageToSecond directly, needs the same tap. The stage-102 pet-gift test duplicates EnterFirstStage plus the hub taps. It should just call EnterSecondStage, both to avoid the copy and so the trial popup is handled in one place before asserting iBaseId 102.

What the tests need to pin down: the gift appears on opening the attribute screen, and no guide starts while that screen is open. The guide starts only after the screen has really closed, checked by FindGUI returning null for GUI_PlayerAttrGUI before the talk is asserted. After buying, the gift never comes back even though the screen reopens. The difficulty hint fires on entering a stage other than the one that cleared its condition. No exceptions should be recorded.